The equipment manager can only hold and clear the list of owned pieces. The exchange screens and their network handlers need more from it. They need per-slot exchange progress that starts from the exchange table. They need the point-rate event and the event exchange slot with its time left. They need to add or drop a piece by its ids, and to record which player wears a piece or that it was taken off. Clearing the manager should also reset all exchange and event state, so nothing stale carries over after a logout or reset.

Right now the manager keeps a dictionary of EquipBase keyed by unique id. Initialize and Clear both only empty that dictionary, and nothing else calls Initialize on construction. The new exchange protocol handlers need to look up a slot by kind and index, set its points, and remove the pieces the server consumed. None of that has a home yet, and there is no way to mark a piece as worn or unworn by a player.

I'll keep the exchange progress list here and build it lazily from EquipExchangeListTBL.Inst.lstData. Each row becomes an EquipExchangeData with zero points and the row's needed points. Building it on first access instead of in the constructor means the table only has to be loaded by the time someone asks, probably not when the singleton is created. The event slot is not a table row. It comes from the zone info the server sends. GetEventData first looks for an entry flagged as event and otherwise appends one with kind 2, the zone's event number, need point and item uid. Because it iterates exchangeDatas first, exchangeList is always built before the append. The event info and zone info start as zeroed objects rather than null, so screens can read them before the server says anything. SetEventInfo ignores a null argument, which keeps that default in place.

Clear now just calls Initialize, and the constructor calls Initialize too. That gives one place that resets everything: the equip dictionary, the cached exchange list, and both event objects. After a reset, the next access rebuilds the slots from the table with zero points. It also picks up whatever zone info is current for the event slot. For wearing, OnEquip finds the piece and sets its playerUniqueID, silently doing nothing for an unknown id. UnEquip zeroes the field and tolerates null. A convenience AddEquip builds the EquipBase from uid, item id, exp and transcend level.

Tests should check several things. After Clear, exchangeDatas has one zero-point entry per table row. GetEventData returns the same event entry on repeated calls instead of adding duplicates. SetEventInfo(null) leaves the previous info. RemoveEquip drops the piece. OnEquip followed by UnEquip leaves playerUniqueID at 0. The callers of Clear and Initialize still need a look, since Clear now resets more than the equip list.